When an effect in a sprite-sheet sequence ends, the looping check looks at the main animator's current default clip. It ignores the clip the sequence actually played, which may be on the sub-animator. Looping sheet clips can keep running past their effect, and the wrong animator may be stopped. End-of-effect handling should check and stop the clip and animator each sequence actually used.

Inside PlaySequences, when an effect finishes (and isPlaying is still true), the code checks animator.clip.wrapMode and calls animator.Stop() if it loops. animator.clip is only the Animation component's default clip, not the one named by sequence[i].animation. Sequences with useSubAnimator set play on subAnimtor (the odd spelling is the existing field name), so that animator is never examined or stopped. A looping sheet clip there keeps running. The main animator may also be stopped based on an unrelated default clip.

I pick the animator from useSubAnimator and read the wrapMode of the clip in that animator's state for sequence[i].animation. I use that state rather than a component-level clip. If the named state is missing, the indexer probably returns null and this throws. That needs a look, though the play call likely relies on the same name. A test should run one looping clip on the sub-animator and confirm it stops at effect end while the main animator is untouched.